The local variable holding the "AnalysisStepResults" node in the sequence template code is misspelled (anlysioseReslut). That makes the code harder to read and search. It should get a clear, correctly spelled name, with behaviour left exactly as it is.

The method resolves the priming position from the template, then selects the single "AnalysisStepResults" node under the document element. If that node exists, it copies its OuterXml into AnalysisResult.Xml and calls CalculatePenalty. The only problem is the local variable name, anlysioseReslut, which is garbled and hides what the node is. I'll rename it to analysisResultsNode, which follows the element name and says it is an XmlNode. The null check, the assignment and the penalty call stay the same, so no edge cases change.

This is part of a wider naming cleanup. Nearby code also replaces names like tadXml and tadDescription with rootElement and descriptionElement, and fixes the revSeqPrimer5PrimerEnd parameter to revSeqPrimer5PrimeEnd. The variable is local, so nothing outside the method refers to it. The only thing a test needs to pin down is the existing behaviour: if the node is present, AnalysisResult.Xml is set and the penalty is computed; if it is absent, neither happens.